Dead soldier bodies should occasionally let out a scream when they spawn, but not every time. This gives deaths some audible feedback without becoming repetitive. We also need a test that pins down this "sometimes, not always" behaviour, so a change to the odds or a dropped sound gets caught.

When a confederate squad member dies, its DamageReceiver swaps in a deadReplacement body. I want that body to play a "scream" some of the time. The easiest thing to test is the replacement prefab itself. I reach it through the SpawnPoint's confedSquadMember rather than waiting for soldiers to be killed, because that keeps the test independent of AI, waves and timing. I set guiTimeOut to 1000 in setup, probably so GUI timeouts don't interfere while the loop runs. The line that first assigns the player's projectile to body does no harm, but it gets overwritten straight away.

The test spawns the body 20 times. Each time it steps the engine once, counts live "scream" objects, then waits a second so earlier screams can clear. Because the scream is random, an exact count would be flaky. Asserting the total is between 1 and 19 rules out both "never screams" and "always screams" without fixing a probability. The odds used in the body's own code still need a look, because they must be moderate enough that 0 or 20 screams out of 20 is very unlikely, or the test will fail now and then.